The player-detection check in the Core logic, which looks for a dynamic body in a column around a position, does not build: it names contact groups in ways that do not resolve. The project needs to compile so the level logic can run and be tested.

The check builds a Bounds at Position, expands it by (1, 1, 2) and passes it to PhysicsWorld.Instance.VolumeCast with (int)ContactGroup.CastOnly. It then walks each non-static body's shapes and sets Player when IsContactGroupsContactable matches a shape against (int)LogicSystem.ContactGroup.Dynamic. Both references are probably wrong. The cast-only group is probably named CastOnlyContact in the enum. The enum also probably lives directly in the namespace, not nested under LogicSystem, so the qualified name fails. I need to confirm both against the enum's declaration.

I am only fixing the names. I keep the bounds, the static filter and the break on first match as they are, so what counts as a player does not change. Rewriting the column check is not needed. A level-start test should at least compile this code and tick the world through LogicSystem without errors.